Several things in the customer list window misbehave. Clicking a row's plan or edit button acts on whichever row happens to be selected, not the row the button sits in. Ticking checkboxes on rows far down a long list is not always noticed when customers are gathered. The right-click "move to" menu offers no categories. SMS sending is refused at exactly ten recipients, although the message says only fewer than ten is disallowed. Editing a customer drops its creation date. Each button, checkbox, menu and edit should act on the customer the user actually chose, and the data should come through intact.

Right now the row-level handlers, Button_PLAN_Click and Button_Click, read data_client.SelectedItem. Clicking a button inside a row does not reliably change the selection, so the plan or edit acts on a stale row, or does nothing when nothing is selected. The fix is to set SelectedItem from the sender's DataContext at the top of each handler. That way the existing code that reads SelectedItem keeps working, and I don't have to thread the item through every call path. Gathering checked rows goes through GetCellContent, which returns nothing for rows the DataGrid has not realized. With row virtualization on, off-screen checkboxes are simply missed. Turning EnableRowVirtualization off costs some rendering time on big lists. It is the smallest change that makes every row's CheckBox reachable. Binding the checkbox to a model property would be the cleaner fix, but it touches more than I want here.

The recipient check compares dic.Count with <= 10 and shows "人数少于10个不能发送短信". The message says fewer than ten, so the condition should be < 10, and exactly ten should pass. While building the category tree from dt2, I also add a MenuItem to menu_move for each entry, carrying LEVEL_NAME as the header and ID as the Tag and wired to MenuItem_Click_FenLei. That handler probably needs to read the ID from Tag, so I still need to check it. The Zalvetro_Move dialog fills its combo from LEVEL_CLIENT_DICT rows with PARENT_ID<>'0', and it would be good to confirm both lists offer the same choices.

When copying currentItem into ci before editing, Create_Date is never copied, so it comes back as a default date. Two usings, LoadStrategy and Other, also look unused and can go once the build confirms it. Tests should cover: a click on a non-selected row's button acts on that row; a checkbox ticked on a row scrolled out of view is counted; ten recipients are allowed and nine are refused; and Create_Date survives an edit.